The angle constant used for wrapping degrees is called Almost360, but its value is exactly 360, a full turn. The name misleads anyone reading or editing the angle math. I want it renamed to say what it holds, with behaviour left exactly as it is.

The constant's value is 360, and every caller treats it as a full turn. It is the modulus in DegreesToRadians and RadiansToDegrees, the wrap for the marker angles that sit 180 degrees opposite, the end of the first piece when an arc or rotor zone crosses zero, and here the fold of A1 and A2 before the angle difference is taken. A name that says "almost" hints at an epsilon-style bound that is not there, and someone could be tempted to "fix" the value. I can rename it or change the value to match the name. Changing the value would alter the results of every modulo in these files, so I am keeping 360 and renaming the constant to FullTurnDegrees.

This is a pure rename, so every reference and every comment that mentions the old name has to change in the same step, including the note here that inputs down to -FullTurnDegrees are accepted. I should search the whole project for any remaining Almost360. A regression test should confirm the folded results stay the same, for example that 350 and 10 still give 20 and that -30 still folds to 330.